Two failures in the user-permission code need fixing. Asking whether a user can redelegate permissions for an operations type throws a null reference if no type was ever registered; it should answer "no". And when fetching the current user fails, the operation-changed handler stays detached and later operation changes are missed.

The redelegation check calls RegisteredTypes.Contains(operationsType) directly. The existing comment admits that only Initialize creates the list, and that happens on the first RegisterType call, so before that the list is null and the check throws. Lazily creating the list in the check is one option, but it would mean a read path that allocates state. Treating a null list as "nothing registered" is simpler and gives the right answer, false. So I guard with RegisteredTypes != null before calling Contains, and I rewrite the comment to say what happens now.

In the second method, FEKOperations_OperationChanged is unsubscribed from FEKOperations.OperationChanged before the current user id is fetched. If sret.Success is false, the method returns early and the handler is never reattached. I reattach it before that return and change the comment to say "before each return". I still need to check that no other exit path, such as an exception, skips the reattach. A try/finally would be sturdier, but that means restructuring more of the method than this fix needs.

Tests should pin down two things: the check returns false before any registration, and after a failed user lookup, later operation changes still reach the handler.